Two play tests fail on boards that are legitimate. The striped-candy test checks the board only after the turn has settled. By then a line made by the falling candies can already have set the new stripe off, so a correct game fails the test. The level 3 order test only looks for a swap whose line starts with a red candy. When the random board has no such swap, it breaks instead of testing the yellow order. Also, when a turn never ends, the failure message gives no clue why. The tests should judge the behaviour itself, not the luck of the board.

Today `Swipe` sends the drag and then steps the player at 1/30 s per frame until the turn is over, game over or game complete. It records the cells it sees empty along the way and has no way to look at anything else mid-turn. The striped-candy test on level 1 relies on that. Once `Swipe` returns, it reads `_BlockList[3][4]._Candy` and asserts three things: the candy is the swiped one, its tag is "1" or "2", and its colour is 1. The check is only valid if nothing touches that cell after the stripe forms. But columns now settle as soon as a side fill happens: `ArrangeThisColumn` updates the board lists immediately and no longer waits first. So the falling candies can line up with the new stripe and fire it in the same turn. That is correct play, and the end-of-turn snapshot sees an ordinary candy, an empty cell or some other candy.

I would rather watch the cell while the turn runs than try to pick a board where no cascade can happen. I'll give `Swipe` an optional per-frame callback, defaulting to null so no other caller changes. It runs after each `Player.Step`. The test captures the swiped candy and the end cell, and ORs together whether that cell held the swiped candy with a stripe tag on any frame. The colour check stays on the swiped candy's own object, because it keeps its colour whether or not it fires later. The callback runs after the step and before the emptied-cell sweep, so it sees each frame's settled state.

The level 3 test's `FindSwap` predicate requires `line[0]` to be red. That depends on the order of the line, and on the random board happening to offer a red swap at all. If it doesn't, `swap` is null and the test fails on the indexing instead of on anything meaningful. The order counts red (candy 1) and yellow (candy 3) alike. So I'll look for a swap whose line holds at least two reds, fall back to one with at least two yellows, and assert that a swap was found. I'll then decide which counter to check from the line the swap would make; `LineAfterSwap` needs a look to confirm it reports the same line `FindSwap` judged. The assertions follow that choice: the counter is at least 3, and the matching `candy1Txt` or `candy3Txt` shows 15 minus the counter. Two of one colour in a line that contains the moved candy should mean that colour is the match. That is worth checking in `FindSwap`'s line contents, since a mixed line could mislead the choice.

Turns that hang were also a real cause here: a rainbow and a stripe in its targets could keep setting each other off. When the 20-second guard trips, its message should show the state the loop condition depends on. So I'll include `InputController.canInput`, `isAutoMatchOn` and `finishMoveCalled`. Then a stuck turn shows whether input never came back, auto-matching stayed on, or the move never finished.

The tests should pin down three things. The stripe appears at the swipe's end cell at some frame, in the swiped candy's colour. Whichever ordered colour matched has its counter and its label agree. And a turn ends within the guard or reports why it didn't.